The refund entity code in the QuickBooks helpers uses local names that are confusing and inconsistent. The loop in GetPaymentMethods calls each Refund "payment", and the add and delete methods hold their request and parsed response in variables named in all lowercase, such as "requeststring" and "responsexmldoc". The payment entity and the XML helpers use similar names that should be tidied the same way. The goal is for these names to say what the variables hold and to follow the camelCase used elsewhere, so the code is easier to read and review. Behaviour must not change at all.

GetPaymentMethods loops over Refunds and calls GetPaymentMethod on each item, but the loop variable is named "payment". A reader can easily think it is iterating over payments. The add and delete methods build a request string with XMLGenerator, pass it to Desktop.QBProcessRequest, load the reply into an XmlDocument, and search it by tag name (ARRefundCreditCardAddRs, TxnDelRs and then TxnID). The locals there are "requeststring" and "responsexmldoc", all lowercase, so they are hard to scan. Nothing is broken. The problem is only readability and naming that does not match the rest of the code.

The fix is to rename and change nothing else. The loop variable becomes "refund", "requeststring" becomes "request", and "responsexmldoc" becomes "responseXmlDoc". The payment entity uses the same request and response pattern, so I rename it the same way there to keep the two entities consistent. In XMLGenerator, the root QBXML element is held in a variable called qbXMLMsgsRqElement, which wrongly suggests it is the message set. I rename it to qbXMLElement, fix the misspelled maxReturnedElemt, and rename the vague parameter "txt" in GetCustomerByNameQueryXml to "name". That parameter is public, so any caller that passes it by name has to change too, and I still need to search for such callers. The serialization extension methods get clearer names as well (serializer, writer, stream, settings, reader, document).

Some things I could fix while I am in this code I will deliberately leave alone. When the count of response elements is not exactly one, nothing happens and no error is raised. The code takes the first TxnID anywhere in the response and will throw if there is none. Changing either of these would be a change in behaviour, and this work is meant to be a pure rename. The existing comments that describe these cases stay accurate.

All renames must be complete inside their scope, or the build will fail. That makes the compiler the main check. On top of that, a test that compares the request XML produced before and after the change, including element order such as the name filter coming after MaxReturned, would confirm that nothing changed. Existing tests of the add and delete paths should pass with no edits.